Field calibration breaks in two ways. A device that has neither a target temperature nor a two-colour temperature command cannot even open the field calibration view, because setting it up fails as soon as it asks for the temperature command. Separately, when writing emissivity, or offset and gain, a reply that comes back but does not parse sends the values again with no limit, so the calibration can hang until the user cancels. Devices without a temperature command should still open the view, and unparseable replies should count against the same attempt limit that timeouts already use.

At construction, TemperatureCommandDec is found with FirstOrDefault over commandList, matching Targettemperature or TwoColorTemperature. On a device with neither, that yields nothing, and the next statement reads its cmd_id, which fails right there. The TemperatureCommand getter reads the same member unguarded, so anything that binds to or reads the property would hit the same failure later. I will guard both by checking the object with the same truth test used elsewhere in this file, for example the (bool) cast on OneColorTempTopBand. The constructor then skips the assignment, and the getter falls back to CommandName.Targettemperature. That fallback is only a harmless name. With no temperature command no measurement is taken, so nothing should act on it. I still need to check that no measurement path reads the property without first checking for the command.

The retry loops have a different flaw. In the emissivity write, the loop runs while the token is not cancelled and error is above zero, but error only goes down inside the TimeoutException handler. When ExtractResult returns false, the loop simply goes round again and sends the value once more, with nothing counting the attempt. A device that keeps answering with garbage therefore keeps the loop alive until cancellation. The offset and gain write has the same shape: both replies must parse to return true, and a failed parse just resends both values. The fix is to decrement error after a failed parse in each loop, so a bad reply uses up an attempt just like a timeout. The comments that say three attempts should say so too. I am not adding a separate counter or a new exception type, because the existing error budget already expresses the limit.

What happens when the budget runs out stays as it is. The code after each loop, which sets comSuccessful, still needs a look to confirm that it reports failure properly when the loop ends because of parse failures and not timeouts. A parse that succeeds but whose emissivity text does not match still returns false at once, without a retry.

Tests should cover three cases. A command list with no temperature command should construct the view without throwing, and the property should then be Targettemperature. A fake protocol that never parses should make each write method stop after the attempt limit and not spin. A reply that parses on the second try should still succeed.